The setting that shows treatment sheets from every department is read through several option helpers and types across the treatment-sheet controls. Each control should read it through one shared helper and type, and get an all-off default when it was never saved.

Today this control sets mNorraliaOption_HienThiPhieu in a field initializer. It calls UtilityMedibox.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa with NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU. Sibling controls read the same setting through UtilityNorralia instead. So one option is reached through two helper classes, and the places that use it can drift apart. I am moving every reader onto a single getter in UtilityMedibox that looks up the code through MediboxOption and deserializes the JSON into a Medibox-named option type. If the stored data is empty, or deserialization gives null, it returns a fresh object with everything off. That way callers never get null.

I keep the field name and the field-initializer timing, so the option is still read once, when the control is constructed. The doc comment stays true. I could patch only the callers that use UtilityNorralia, but that would leave the old Norralia-named type in use here. The other controls get the same one-line switch. The CheckPhanQuyenXoaPhieu and CheckOptionChoPhep calls move to UtilityMedibox, and unused usings go. A test should pin down that an unsaved or empty option gives the all-off default rather than null, and that a saved value round-trips.